The code that builds the log text for search filter criteria (vulnerability level, OS, last scan, agent status, network role) tests for the list-ending criterion by casting each enum value to int and comparing it with 0. That hides what the check means. The stop condition should name the enum's catch-all member, so the intent is clear and stays tied to the enum. The logged text must stay exactly the same.

Each criteria branch casts c.criterionID to its enum, appends the quoted name to sb, and stops the loop when the value cast back to int equals 0. The comments explain the intent: the enum's zero member ends the list, later enabled criteria are left out of the log text, and a zero placed first hides all the others. In the OS branch, Custom is handled earlier, so a Custom criterion prints its own text even when its value is zero. The literal 0 only means anything through those comments, and the double cast clutters five near-identical blocks.

I want to compare against the named member in each branch: VulnLevelCriteria.All, OSCriteria.All, LastScanCriteria.All, AgentStatusCriteria.All and NetworkRoleCriteria.All. The other option, comparing against default(T) or keeping the cast, still leaves the reader to work out what zero stands for. This is only a behaviour-preserving swap if All is the zero member in every one of those enums. The comments suggest a zero member exists, but I still need to check each enum definition. If some All is not zero, that branch would stop at a different element, which this refactor must not do. The OS ordering is unaffected because the Custom check still comes first. The comments can stay as they are. Tests should fix the log string for lists with All in the middle and in first position for each criterion type, plus an OS list where a Custom entry comes before All, and confirm the output is the same as before.